The V4xx implementation classes build their cached type descriptors with a bare `TypeDescriptor`, which probably now collides with another type of the same name visible in that namespace. The build is ambiguous or picks the wrong type, and descriptor construction must reliably use the Foundation implementation type.

In the `TypeDescriptor` getter for `IProvidedServiceInstanceRefConditional`, the static `_typeDescriptor` is created with an unqualified `new TypeDescriptor(typeof(...))`. Then `XsdName`, `QualifiedName` and `Description` are set on it. The field is assigned first so that the self-reference later in the getter returns this same instance. The unqualified name depends on whatever the using directives bring into scope. My guess is that a second `TypeDescriptor`, perhaps `System.ComponentModel.TypeDescriptor` or a new type in this project, makes the name ambiguous here. That needs a quick check.

I'll write out the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. I could add a using alias or drop a using instead, but that touches imports across many files and risks side effects. A qualified name is local and clear. The same edit is needed in every class in the V4xx implementation namespace that builds a descriptor this way, and I'll leave the rest of each getter alone. The test is simply that the project compiles, and that the returned descriptor is the Foundation type with its `XsdName` unchanged.